The MDF header's start date and time fields come out wrong. On machines whose culture uses different date or time separators or a non-Gregorian calendar, the text follows the local culture. The last character of each fixed-width field is also dropped, so the year shows as three digits and the seconds as one. Other tools then misread the file's start timestamp. Both fields should hold the full dd:MM:yyyy and HH:mm:ss text regardless of culture.

The header writer formats `start` with ToString("dd:MM:yyyy") and ToString("HH:mm:ss") using the current culture. There the ':' is the time-separator placeholder, and the calendar follows the culture, so the output can differ between machines. The text then goes through `chars(s, n)`, which copies at most n - 1 characters to leave a terminating zero. That suits the author, organization and project strings. The date field is 10 bytes and the date text is 10 characters; the time field is 8 bytes and the time text is 8 characters. So the last digit of the year and of the seconds is always cut off.

I'll pass CultureInfo.InvariantCulture to both ToString calls. I'll give `chars` an optional flag that allows a field to be filled to its full width with no zero, and use it only for the date and time fields. Its default keeps the current behaviour for every other caller. A test should write a header under a culture like ar-SA or one with '.' separators. It should then check that the date and time bytes are exactly "dd:MM:yyyy" and "HH:mm:ss" in full.